In GarageManager's ChangeSkinID, the local variables are called tempID and tempStr, which says nothing about what they hold. Rename them so a reader can follow the skin-selection logic at a glance. The method must keep behaving exactly as it does now.

ChangeSkinID takes the clicked button's GameObject and reads its name. It maps "skinButton0" to 0 and "skinButton1" to 1, with -1 as the default for anything else. If that value differs from the current skinID, it assigns it. Otherwise it takes an else branch whose body I still need to read before I'm confident. The names tempID and tempStr hide the intent. One holds the candidate skin ID from the click, the other the button's name. I'll call them newSkinID and buttonName, so the comparison against skinID reads as "the new choice differs from the current one".

This is a pure rename. The string comparisons, the -1 default and the branch structure all stay the same, and I'm leaving the Debug.Log("YEAH") call alone. If the else branch uses either local, it needs the new names too. I'll look there before finishing so nothing still refers to the old identifiers. The locals don't leave the method, so no other file needs edits.

A test should confirm the behaviour is unchanged:
- skinButton0 and skinButton1 select 0 and 1.
- An unrecognized name yields -1.
- Clicking the already-selected skin still goes down the else path.